Each seat at the fishing table shows the player's info and capture marker, but the seat has no gun on it. When another player fires, the only sign is the gun's sound. When a player changes gun, only a generic sound plays and nothing changes on screen. The local player also has nothing visible to aim with. Each seated player should have a visible gun at their seat. The gun should turn toward where the player shoots, show the shot, and show a new gun when the gun changes. It should be cleaned up when the player leaves.

Right now Actor builds an ActorUI from its prefab when the player has a seat. It sets the ActorUI up with the watching player's sitting id and shows the info and shot price. Nothing else at the seat is visual. ChangeGun updates prevGunID and currentGunID, refreshes the price and plays AudioManager's change-gun sound. EffectShootingOtherPlayer plays the sound for the gun's kind, picked by comparing currentGunID against CONFIG.GUN_ID_3 and GUN_ID_6. Dispose clears the change actions and tears down the ActorUI. There is no gun object, so a shot has no direction on screen.

I will give Actor a public gunUI field, built in the seat branch right after actorUI. It is made from PrefabManager.GunPrefab under inGame.GunContainObject and named "Gun" plus the sitting id. It gets the same mainSittingId so it can orient itself for the watching seat. Keeping the field public matters because TouchManager's new Update reads mainActor.gunUI. It uses the gun's transform position as the shot origin and returns early when the gun is null, for example for viewers or seatless actors.

For shooting I will split out an EffectShooting(direction) that turns the gun with GunLookAt, plays EffectShot, and then plays the kind's sound as before. EffectShootingOtherPlayer just forwards to it, so the local player's own shots can use the same path without a separate "other player" name. The alternative is to have TouchManager poke the gun directly, but that would spread the sound choice across two places. On a gun change I will call gunUI.ChangeGunUI when there is a gun and fall back to the plain sound only when there isn't. I assume ChangeGunUI handles its own audio; that needs checking in GunUI so the sound is neither doubled nor lost. On Dispose the gun gets ClearAll and then DestroyImmediate, and the field is nulled. DestroyImmediate is probably used so a seat that is rebuilt right away does not briefly hold two guns with the same name.

Edge cases: an actor without a seat keeps gunUI null, and every call is null-guarded, so seatless actors still play sounds. A test should check four things. A seated actor gets one named gun under the container. ChangeGun with a gun calls ChangeGunUI and not the fallback sound. EffectShooting turns and fires the gun and still plays the right kind's sound. After Dispose the gun object is gone and gunUI is null.